The shop prop handlers that read values out of Params use local names that misdescribe the data. In the follow-protagonist purchase, the first parameter is named as an ability id but actually selects which hired monster to fetch, and the second is just called "temp". Rename these so the code says what each parameter means, with no change in behaviour.

In BuyExecute, Params[0] is converted into a local named abilityId. It is compared against 57, 58 and 59 to pick which special monster category (EmployStoreMan, EmployMage, EmployElves) DreamVillageController.SearchTarget looks up. Params[1] goes into a local named temp, where 1 attaches the unit to Character.localCharacter and 2 to Goddess.localGoddess. Neither name matches its role. The first value is a monster id, not an ability id, and the second is a follow target. Anyone setting up shop data has to reverse-engineer this. I'll rename them to monsterID and followTarget and update the comments that mention the old names.

I'm keeping this a pure rename. The numeric branches could become an enum or a lookup, but that would change structure, and the comments record the current fallthrough where unmatched ids leave currenRole null. Sibling props have the same issue: the elves books use buff01, and GuardKnowledgeBook calls a value intelligence even though it feeds power, agility and intelligence alike. I'm renaming those to buff and attribute as well. Since nothing changes behaviour, existing purchase tests should pass unchanged. Any test worth adding would just pin down that ids 57–59 and targets 1 and 2 still resolve as before.